The client has no place to keep the hide-and-seek parameters from the config table, or the special-offer packs the plaza sends before logon success. The offer data is simply dropped and the parameters can't be looked up by index. Both need to be available process-wide so gameplay and the special-offer UI can read them.

GlobalUserInfo is the singleton that holds per-user state, but today it only wraps tagGlobalUserData. The login scene now has to handle SUB_GP_SPECIAL_FAVORABLE, which is a packed array of serverSpecialFavorableInfo that comes before logon success. Because it arrives before the logon-success path fills in user data, the list needs its own home rather than going into tagGlobalUserData. HNGameManager's JSON load also needs somewhere to put each HSParameter value by its Index. I'm putting both on GlobalUserInfo as public fields: a float array of 64 and a List that the handler clears and refills. The list always exists, so readers never have to check for null.

Edge cases: an HSParameter Index of 64 or more, or a negative one, would throw, so the table indices probably need checking against that bound. A repeated offer message has to replace the list, not add to it. A test should fill the list and check that the special-offer button shows the data.